Mira, its print tray and the GDT Assistant all write to the same log file, and they often run at the same time. When one of them already has the log open, the one that starts later cannot log properly: its entries go missing, or the programs overwrite each other's lines. Every program that shares the log should be able to open it and append while the others are running. Each entry should land whole at the end of the file, in the order it was written, so the combined log can be trusted when tracing a problem across programs.

Right now `LogTo` wraps `new StreamWriter(fileName, true)` in a `TextWriterTraceListener`, and `Write` just calls `Trace.WriteLine`. That writer opens the file for appending but shares it only for reading, so a second program that tries to open the same file for writing is probably refused. Widening the share mode alone would not fix it. Each process's stream keeps its own position, which was the end of the file when it was opened, so whatever another process appended since then would be overwritten.

I'll keep the `FileStream` myself, opened with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, and hand it to the `StreamWriter`. Then every entry in `Write` does the same steps: lock a single byte at offset 0 across processes, seek to `SeekOrigin.End`, write through `Trace`, and unlock. A `lock` on `LevelSwitch` serialises threads inside one process, since the byte lock is taken per stream and would not do that job. `Trace.AutoFlush` is already true, so each line is flushed while the lock is held and nothing is left buffered to go out at a stale position. Seeking to the end is legal under Append because the end never moves before where it was when the file was opened.

There are edge cases. If `LogTo` was never called, `fileStream` is null, so I skip both the locking and the seek and just trace. If the lock cannot be taken within 1000 tries, sleeping 1 ms after each failed one, I write anyway rather than drop the entry or hang the caller, and I only unlock if the lock was actually taken. The test should run a second process logging to the same file between two entries from this process, and check that the three lines appear in order. It should filter by logger name, because other tests in the process share the listener.